Looking up step packages by identifier builds the wanted document ids by hand. The query filter also constructs a fresh StepPackageDocumentId from each row's StepId and Version inside the expression. The store's query translator probably can't turn that constructor into SQL, or handles it poorly. Lookups of archives and of metadata for a set of step packages should filter on the document's stored id directly. The results must not change.

Two methods behave alike: the one returning ZipArchive data and the one returning StepPackageDocumentWithoutZipArchive. Both open a ReadCommitted transaction and map each identifier to new StepPackageDocumentId(i.Id, i.Version). Both then query StepPackageDocument with a Where that calls Contains on a StepPackageDocumentId built from s.StepId and s.Version. Building an object inside the predicate is the weak point. The translator has to understand that constructor, and it probably does not. The document already carries its own Id, so I compare against s.Id. I also route the identifier mapping through a single StepPackageDocumentId.FromStepPackageIdentifier factory. Then the two methods, and any other callers, cannot build the id differently.

This depends on s.Id holding exactly what the factory produces from an identifier's Id and Version. I need to check how StepPackageDocument sets its Id when saved and make sure the factory matches that format. The projections stay the same: StepId, Version and ZipArchive in one method, StepId, Version and Metadata in the other. Tests should show that each method returns the requested packages only. They should cover one step id with several versions, an identifier with no match, and an empty identifier list.